The whois admin page reports "host not found" with MessageType.Info. That name no longer matches the shared message type set, which other admin pages now use as Information and Error. The page should build against the current enum and keep showing this notice as informational.

Today the whois page reports two failures with MessageType.Info and Resources.tiportal.HostNotFoundText. The first is when resolving the entered host throws. The second is when _server.WhoIs returns only a newline. In both cases the page returns early. The shared MessageType enumeration now uses the name Information for informational messages, and the other admin pages compare against Information and Error. So the Info references probably no longer compile, or at best they no longer match what the output control expects.

The fix is to switch both calls to MessageType.Information and leave the text and the early return as they are. I don't want to bring back an Info alias in the enum, because the other pages have already moved to the new names. To check it, enter an unresolvable host and also an address whose whois reply is empty. Both should show the host-not-found notice styled as information, and neither should produce a parsed result.